The deployment-file handler has a private helper for the tracking schedule whose name is misspelled as "Tacking" where it means "Tracking". The typo makes the method harder to find by search and reads as careless. It should be named correctly, and the deployment file it produces must stay exactly as it is now.

The helper `ParseJsonTackingSchedule` takes the `JsonDeploymentFile` plus `trackingScheduleEnabled`, `trackingScheduleWeekdays`, `trackingScheduleFrom` and `trackingScheduleTo`. It returns early when the schedule is disabled or the weekdays array is null. Every parameter except `jsonDeploymentFile` already says "tracking", so the misspelled method name is the odd one out. Anyone searching for "TrackingSchedule" finds the parameters but not the method. The fix is a straight rename to `ParseJsonTrackingSchedule`, with the same signature and body. Changing its logic or splitting it up is not the goal.

The method is private, so the rename probably only touches the declaration and the call site that follows the `AllowEdit` assignment. I still want to search the project for any other reference, including reflection or string lookups, before I treat it as local. Nearby renames in other files are just as cosmetic and don't affect this one. No new test is needed because behaviour doesn't change. Existing tests of the tracking-schedule output, both enabled and disabled or null weekdays, should pass unchanged.